The receipt page creates a Crystal Reports report document on every request and never releases it. Each view of a student's fee receipt leaves a report open on the server, so open reports keep piling up. The receipt still needs to render normally, but nothing from a request should remain open once the request ends.

Right now Page_Load builds a local ReportDocument, loads studentfeeReport.rpt, fills it from GetData using student_id, and presumably hands it to CrystalReportViewer1. When Page_Load returns, the local variable goes out of scope but the document is never closed or disposed. Crystal keeps the report open until the garbage collector gets to it, and under load the server's cap on open reports can probably be hit. I can't close it at the end of Page_Load, because the viewer renders it later in the page lifecycle.

So I'll turn the local into a field, crystalReport, and close and dispose it in Page_Unload, which runs after rendering. The null check matters: if the studentid query string is missing or bad, the ToString call or Convert.ToInt32 throws before the field is set, and Unload still runs. Any other code in the class that references the local should still work once it becomes a field, but that needs a check. For testing, viewing the receipt repeatedly should keep the open-report count flat, and a bad studentid should not cause a NullReferenceException in Unload.